The test helpers cannot drive a dialog that itself opens another dialog. One example is the Settings form: its OK button opens a network message box. The test hangs or never answers the second dialog. A failed assertion inside an answer also does not fail the test cleanly. The tests also have no way to press the on-screen number pad the way the pendant's touch screen does. We want tests that type digits on the pad, walk through nested dialogs, and report an answer's failure as a test failure.

Right now Run starts a WinForms Timer. On each tick it looks for a newly visible form of the expected type and calls queue.Dequeue().Act(f) directly inside the tick handler. The timer does not tick again until its handler returns. If Act clicks OK on the settings form and that opens a modal MessageFrm, the handler is stuck inside that modal loop. No further tick ever fires to answer the message box, so the test hangs. Exceptions thrown from Act also escape into the message loop instead of reaching the test.

I want to dequeue the answer in the tick and then post it with f.BeginInvoke, so it runs from the message loop and the tick returns at once. An exception inside the posted delegate gets caught. I keep the first one in a captured failure variable and set f.DialogResult to Abort so the dialog closes and action() can return. After the using block, Run rethrows the failure wrapped in an exception. The seen set and the return of the queue count stay as they are.

For the number pad, Ui.Click won't do. The pad acts on the focused text box, so the tap must go through the mouse messages. Tap calls Control.WndProc by reflection with a left button down and then a button up at a small client point. That focus only holds if PadButton is made non-selectable, so that goes in too. Tests should check that IP and subnet values typed on the pad end up in the stored state. They should check that a nested MessageFrm gets answered. They should also check that a throwing answer surfaces as an error rather than a hang.